Comparing a reverse iterator through the generic iterator interface gives the wrong answer at the end of a reverse walk. Walking a set from rbegin() and checking equal_to(rend()) never reliably reports the end. Interface comparison should match the typed comparison, so reverse loops stop correctly.

Right now the interface overload of equal_to checks that both iterators share a container, then compares get_node(), the node in front of _Myiter, with _Right.get_node(). The explicit IBaseIterator<int>.get_node() also hands out that stepped-back node. So both sides step back from their wrapped iterator, and at rend() that wrapped iterator sits at the start, where stepping back is probably not meaningful. The typed equal_to(ref) compares _Myiter's own node instead, and the two paths disagree.

I will have both the interface comparison and the interface get_node() use _Myiter.get_node(). When _Right is another reverse iterator, both sides then give their wrapped iterator's node, and rend() needs no step back. The bias check and the container check stay the same. A test should build a one-row set, take rbegin(), and assert it is not equal to rend(). After one next() it should be equal, with both checks going through IInputIterator<int>.